The versioned receive layers (V1_1, V4_5, V4_8, V4_10 and others) each bind to their own per-version message library for the main control manager, event arguments and reply types. Because of that, the caller cannot hand every version the same control manager; it must build a different library's manager for each protocol version. We want every versioned receive layer, starting with V4_5, to accept and work against the MessageScanBrowser3_6Library `MainControlManager` and its types. Event handling, reply conversion and the generic application-error NACK should behave exactly as they do now.

Right now the V4_5 `Receive` class stores a `MessageScanBrowser4_5Library.MainControlManager` and only accepts that type in its constructor. Every handler (`OnEventAuthenticate`, `OnEventGetData`, `OnEventGetScreen`, `OnEventConnect`, `OnEventDisconnect`, `OnEventJobStatus`, `OnEventNotifyCloseScreen`, `OnEventCloseScreen`, `OnEventConfirmStartJob`) takes the 4_5 library's `Dev…EventArgs`. Each catch block that replies builds a fresh 4_5 `DevResExt…` response. `GetNackResultByApplicationError` and `CheckNackResultByApplication` are typed on the 4_5 `Result`. So the class cannot be handed the 3_6 manager that the other versions are moving to.

The fix is to retarget every reference from the 4_5 library to the 3_6 library. That covers the field, the constructor parameter, the handler signatures, and the response objects created in catch blocks. It also covers the hand-built Connect reply, which copies `ResultInfo`, `ErrorInfo.Code`/`Description` and `Session.ID` into new `Result`, `ErrorInfo` and `Session` objects, plus the two NACK helpers. The same move is happening in the V4_8, V4_10 and V1_1 receive classes. V4_10 swaps its using directive and also qualifies its handler and constructor types with `MessageScanBrowser3_6Library.`, and V4_8 and V1_1 use qualified names. This file already spells out `MessageScanBrowser4_5Library.` everywhere, so I keep that style and just change the qualifier. Adding a using alias would also work, but it would make this file differ from its own existing form for no gain. Writing an adapter that wraps a 3_6 manager behind 4_5 types would keep two parallel type sets alive, and removing those is the whole point.

The change only compiles and behaves the same if the 3_6 types have the same shapes the code relies on. That means `e.Response` and `Result` on each event args type, `Result.ResultInfo`, `ErrorInfo.Code` and `Description`, `Session.ID`, and the namespaces `IF.DevResExt…NS` and `IF.Common.ResultNS`/`SessionNS`. I need to confirm each exists under 3_6, especially for newer events such as `NotifyCloseScreen` and `ConfirmStartJob`, if 3_6 is older than 4_5.

Other places in this version also need checking. These are the subscription and unsubscription code in the start/stop methods, since their delegate types must come from the same library as the manager. They also include the using directives at the top, and probably the V4_5 convert classes that map library requests and responses to the SDK's `AuthenticateEventArgs` and similar types. If those still take 4_5 types, the handlers will not compile. Whoever constructs `Receive` for V4_5 must now pass a 3_6 manager.

The behaviour must stay put in several places. A failed handler still replaces the whole response, so the device never gets a half-converted reply. The NACK still has `ResultInfo` "2", code "1", and a description ending in "[Detail]" followed by the caller's text, such as "Internal exception.\:Authenticate Event". Disconnect, JobStatus and NotifyCloseScreen still only log failures and build no reply. `CheckNackResultByApplication` still forces code "1" on an application NACK. A NACK without `ErrorInfo` still throws into the caller's catch.

Tests should construct the V4_5 `Receive` with a 3_6 `MainControlManager` and raise each event. Each test should check that the application sees the converted args and that the reply carries the application's values. For Connect, a test should check that `Result`, `ErrorInfo` and `Session.ID` are copied when present and left out when null. Forcing the application handler to throw should produce the exact NACK description text and codes for each reply-bearing event, and should produce no reply for the report-only events.